The token-handling code in the Ixtelin DCS client is harder to read than it needs to be. In both the first-login path and the refresh path, the OAuth response is copied into a second local that means the same thing, and the code then reads fields through both names. Clean this up so each path reads from a single name, with no change in behaviour.

In the first-login branch, `refreshTokenDic` is assigned straight from `oAuthJson` and used for `refresh_token`, `ticket` and `access_token`. The refresh branch is worse: it declares `refreshTokenDic`, builds the refresh token entry from `oAuthJson`, and then returns `access_token` through `refreshTokenDic`. Both names point to the same dictionary, so the alias adds nothing and makes the reader check that the two are the same object. I'll drop the alias in both branches and index `oAuthJson` directly. Renaming `oAuthJson` to something more descriptive is a bigger change than this needs.

Behaviour stays the same. A missing `refresh_token`, `ticket` or `access_token` still throws `KeyNotFoundException`, as the comment says. In the refresh path that throw still lands in the empty catch. The refresh path still rewrites only the refresh token file and leaves the ticket file alone. A test should check that each branch writes the expected JSON contents and returns the access token. It should also check that a response missing a key behaves as it does today. I'm making the same kind of tidy-up elsewhere: removing an `appConfig` copy of `AppConfig`, removing a trailing bare `return`, and folding the `FormUrlEncodedContent` into its `using`.